The PDL and project-model code has explicit casts that do nothing: upcasts to object, casts to CyPath where the value already has that type, and casts to nullable in conditional expressions. They clutter the code and make readers wonder about hidden conversions. I want them cleaned up without changing any behaviour.

In this file the filter check passes the enum description as (object) into CheckFilterItem, which already takes an object parameter, so the upcast is implicit anyway. The path comparison casts both res2.Value and path1 to CyPath before calling Equals. That is probably redundant, because both are likely already CyPath or a subtype. I still need to check the declared types. If either were a base type or an interface, dropping the cast could bind Equals to a different overload, or make the call virtual where it was not. That would quietly change path equality.

The same cleanup runs through related files. There are nullable casts in ternaries, which target-typed conditionals make redundant, a cast on a generic FindItemByDisplayName result, and CyPath casts on CanonicalName. For the ternaries I need to confirm the language version supports target-typed conditionals. A test should pin down that the filter still matches enum descriptions and that duplicate-file detection still treats equal paths as equal.